The conditional and switch tag handlers track branch state as bare 0, 1 and -1. Readers must infer what each number means from comments, and a mistyped value would go unnoticed. The states should read as named meanings throughout, while tag behaviour stays exactly the same.

In the elseif handler, PageContext.GetIfState returns an integer. Case 0 throws the "must follow an <if> or <elseif>" TagEngineException. Case 1 skips the element because an earlier branch matched. Case -1 evaluates Expr and, if it is true, sets the state to 1 and processes the content. The same numbers are also written by the if, the negated-if, and the else handlers, and the switch and otherwise handlers use their own 0/1/-1 encoding. Only the comments give these values any meaning.

I'll replace the literals with named constants on PageContext: NO_PENDING_IF, LAST_IF_WAS_TRUE and LAST_IF_WAS_FALSE for if-state, and NO_PENDING_SWITCH, PREVIOUS_CASE_MATCHED and NO_CASE_MATCHED for switch state. Because they are used as case labels, they have to be const ints. Keeping them int rather than switching to an enum avoids touching the GetIfState and SetIfState signatures. I still need to check how PageContext stores the state, since an unset node probably reads back as 0, so NO_PENDING_IF must stay 0. Tests should pin the existing behaviour: an elseif with no preceding if throws, an elseif after a true branch is skipped, and the first true elseif renders and blocks later branches.